When the bundle fails, for instance when detection or apply reports a non-zero status, the bootstrapper UI only marks the result as failed. It reports no install-failure exit code, and in some cases the UI never closes. Failures should surface a proper failure return code and leave the UI in a finished state. The UI should close automatically except when a full interactive UI is showing.

In both completion handlers, the one near the top and the later one, a non-zero `args.Status` sets `Model.Result = InstallBundleResult.Failed` and returns. `Model.ReturnCode` is never touched. Callers probably see a success-like exit code, and nothing shuts down the dispatcher, so a silent or passive run can hang. I'll set `Model.ReturnCode = ReturnCode.ERROR_INSTALL_FAILURE` in both handlers. In the first one I'll call `Dispatcher.InvokeShutdown()` unconditionally. In the later one I'll also set `Model.State = InstallBundleState.Applied` so a full UI can show its finished or failed page. That handler calls `InvokeShutdown` only when `Model.Display` is not `Display.Full`, so the user keeps the window open to read the error.

Separately, when the mutex acquisition fails I dispose `m_mutexWrapper` but leave the reference in place. Later cleanup could then dispose it twice or use it. Nulling it after disposal fixes that. Tests should check that the return code is set and that shutdown happens in non-full display modes.